Query criteria carrying numeric values break when the process runs under a culture like de-DE. Going from server criteria to the client copy, a value such as 1.5 becomes "1,5". Going back, text is parsed in the current culture, so the round trip changes or rejects it. Numbers should cross as culture-independent text in both directions. A value that is not a number, including a null or empty string, should be refused with a type mismatch and never quietly read as 0.

In the client-to-server conversion, booleans go through Convert.ToBoolean, and int, long and double go through Convert.ToInt32, Convert.ToInt64 and Convert.ToDouble. The numeric ones parse with the current culture. The existing comment admits that a null string gives 0 for the numeric types instead of an error. On the other side, Coerce in SpcfQueryServerToDtoTransforms writes values with plain ToString, which is also current-culture. Under German settings the decimal separator flips to a comma, so "1.5" goes out as "1,5". Parsing is locale-dependent too, so what comes back is not what went out. That is the bug.

I'll make both ends use the invariant culture. Coerce can format any IFormattable with the invariant culture and keep ToString for everything else. The parsing side can switch to Int32.Parse, Int64.Parse and Double.Parse with CultureInfo.InvariantCulture. I'm using Parse instead of Convert with a culture argument because Parse throws on null, while Convert returns 0. I want null rejected like any other bad input. Boolean.Parse likewise throws on null where Convert.ToBoolean gives false, and it keeps the True/False-only rule. I still need to check that the surrounding handler turns the ArgumentNullException, FormatException and OverflowException into SpcfTypeMismatchException, as the comments say it does for overflow. SpcfDecimal and calendar handling stay as they are.

Tests should switch CurrentCulture to de-DE and copy server criteria with a between of 1.5 and 2.5 to the client. The low and high values should still read "1.5" and "2.5", and copying back should give criteria equal to the original. The test has to restore the culture in a finally block. Another case should give an empty value for a long property and expect SpcfTypeMismatchException.